The welfare panel's activeness flow has no test. Opening it from the HUD should ask the server for today's task progress and for the gift state. The panel should open once the state arrives. Each task should show its progress and a way to complete it. Only gifts whose activeness threshold has been reached should be claimable. With 30 points, the gift at 20 should be claimable and the one at 60 should not. Clicking an unreached gift must send nothing. Without coverage, a regression here could quietly let players request gifts they haven't earned.

I'm adding a scenario alongside the other tests in this arena tests class. It uses the existing SocialScreen harness and the helpers the earlier tests already use: Rows, Items, ServerTime, SocialPeer.Reply, Until and screen.Sent. The scenario loads the Welfare and Activeness tables and items, then pins the server clock to a fixed date so the day-based task records are deterministic. It also creates the UtilGlobalTimer singleton first, since the panel probably depends on it.

The flow I want to pin starts with WelfarePanel.Me.WantToShowPanel(). It should send two requests, in order: GET_ACTIVENESS_VALUE_INFO_CLIENTCMD_C, then GET_ACTIVENESS_INFO_CLIENTCMD_C. I check both message IDs from the outgoing queue. The panel should not show itself on the click alone. It should wait for the RET_ACTIVENESS_INFO reply, so I answer with an activeness value of 30. Then I wait until the panel is visible and Background/ActiveWelfare is active in the hierarchy.

Next I feed the task progress as a raw Message. It holds a count of one followed by one ActivenessRecord: id 2, added_times 1, and day set to the date's DayOfYear minus one. The record's day is probably zero-based. That is worth keeping in mind: if the panel compared days differently, the record would be treated as stale and the label would read 0. I expect the active_02 row to show "1/3" and its ToComplete button to be active, because the task isn't finished.

For the gifts, the comment in the scenario states the thresholds: one gift at 20, one at 60. With 30 points, ActiveResultGrid_0 should show CanGet and ActiveResultGrid_1 should not. Exp_Label should read "30/60", which I read as current points over the top threshold. The edge I care most about is clicking the unreached gift. I click grid 1's GetButton first and grid 0's second, then read a single outgoing message. If the unreached click had sent anything, the message I read would be that request rather than the claim. So the check that the message is GET_ACTIVENESS_GIFT_CLIENTCMD_C with claim.id of 1 also proves the first click was swallowed.

No production code should need to change for this scenario, since it only drives existing panel behaviour through the harness. If any of these expectations fail when I run it, the panel code needs a look before I adjust the test. Throughout, I rely on the UI paths under Background/ActiveWelfare and on the order in which the harness queues sent messages.